The encoder UI is moving to the NessyFE namespaces and type library, and the speed-unit converter no longer builds against it. It still sits in the old namespace, imports the old properties and motion-type namespaces, and uses speed-unit names that the new enum no longer has. I want the converter in the NessyFE encoder UI namespace, working with the new types. Every speed unit should still show the same localized text as today, with the same per-millisecond handling, whether it arrives as the bare enum or wrapped in IUIData. Speed fields must keep their current labels.

Today the converter lives in EvvaVik.EncoderUI.Converters and imports EvvaVik.EncoderUI.Properties and EvvaVikTypes.DMonUIMotionTypes. It switches on a GlbUI_MotionSpeedUnitValues value and returns the matching string from Resources.Strings, passed through AddPerMSIfNeeded. The enum now comes from NessyFETypes.DMonUIMotionTypes, and its members carry full names: CmPerSecond, DegPerSecond, MPerMinute, MPerSecond, MmPerSecond, RotPerMinute and RotPerSecond. KmPerHour keeps its name. So the old case labels (CmPerSec, DegreesPerSec, MPerMin, and so on) no longer resolve, and neither do the old namespaces.

The fix is to move the converter's namespace and imports to NessyFE and rename each case label. Each label must keep the resource string it returns today. The two rotation cases need the most care. RpmPerSec2 and RpsPerSec2 already return the RotPerMinute and RotPerSecond strings, so they become RotPerMinute and RotPerSecond. Their names sound like acceleration units, but what they display does not change. With the new names, each case label now matches its resource key suffix, which makes wrong pairings easier to spot. I could instead keep the old namespace with using aliases to bridge the two, but the factory and BL files are moving to NessyFE and Dorreren.FE. A bridge here would leave this converter as the only odd one out. The MaxSpeedDiffViewAdapter unit lists and the precision and fraction tables in BL use the same new member names, so all of these stay consistent.

Nothing else in the switch changes: the resource keys, AddPerMSIfNeeded, and whatever handles unknown values after the switch. Because the converter's CLR namespace changes, any XAML resource dictionary that declares it through a clr-namespace mapping probably needs its namespace updated. Otherwise the binding fails at load time rather than at compile time, so I still need to search for those references. The Resources reference now binds to NessyFE.EncoderUI.Properties, so that class has to exist under the new name.

A test should convert each of the eight enum values, both directly and wrapped in IUIData. It should check that each returns its expected localized string, including the AddPerMSIfNeeded suffix. This pins the rotation-unit mapping in particular.